In the DMX output code, the single trailing byte 0x36 written after each TPM2 frame sits in a variable called `checksum`. It is a fixed frame-end marker, not a checksum. The name misleads anyone reading or changing the frame layout and should say what the byte really is.

The write path builds a TPM2 frame in three parts. First comes a four-byte header: 0xC9, 0xDA, then the length of `_bufferTx` big-endian. Next come the channel bytes, and last a one-byte array holding 0x36, all sent through `_fwrite`. That last byte is a constant and does not depend on the data, so calling it `checksum` is wrong. A maintainer could "fix" it by computing a sum, and that would break the frame for the receiver. The header variable is already `tpm2Start`, so `tpm2End` matches the naming and makes clear the byte closes the frame. Other vague local names in the project are being cleaned up the same way.

The change is only a local rename within this block. The bytes written, their order and the frame length stay the same, and nothing else needs to change. A test, if one exists, should check that the output stream still ends each frame with 0x36 right after the buffer.